The camera update code is hard to read because several local variables have misspelled or meaningless names. The bomb-in-hand flag is spelled `bomdaElde`, the direction toward the dropped bomb is `bobmra`, and the wall-hit result, the horizontal velocity, the look-down factor and the first-person eye position and rotation have cryptic short names. I want these locals to have clear, correctly spelled Turkish names that say what they hold. This makes the follow, wall-avoidance and first-person blending logic easier to maintain. Camera behaviour must stay exactly the same.

The camera update decides between first-person and third-person and eases the yaw back when the bomb is in hand, when the player is running in a controlled way, or when the dropped bomb is more than 1.5 units away. It pulls the camera in front of walls with a sphere cast. When first-person is blending in, it builds an eye position with head bob and a slide tilt. The logic is sound, but the names of its locals get in the way. `bomdaElde` is a misspelling of "bomba elde", and `bobmra` is a garbled word for what is really the horizontal vector from the player to the bomb body. `rgida` holds the sphere-cast hit, and `yy` is the horizontal velocity. `uFov` has nothing to do with field of view: it is the InverseLerp of `fpsEgim` between 20 and 60, which pushes the eye forward as the player looks down. `gozTav` and `egimFps` are the eye position and the eye rotation.

I rename each local to what it holds. `bomdaElde` becomes `bombaElde`, `bobmra` becomes `bombaYonu`, and `rgida` becomes `isabet`. `yy` becomes `yatayHiz`, `uFov` becomes `asagiBakis`, `gozTav` becomes `gozPoz`, and `egimFps` becomes `rotFps`. The last one pairs with `rot`, the value it is slerped against. I keep the Turkish naming convention the file already uses rather than switching to English. That keeps new names consistent with `hedefYumusak`, `mesafeAnlik` and the rest. Wrapping values in small helper methods would be a bigger restructuring than this needs, and it would spread the logic out. Plain renames leave the control flow alone.

One rename needs care. The follow-camera block already declares a local `yatayHiz`, and now the first-person block gets a local with the same name. C# rejects a local that shares a name with a local in an enclosing scope. So I need to check that the earlier `yatayHiz` is declared inside a sibling block and not in a scope that contains the `if (fpsA > 0.001f)` branch. If the scopes turn out to overlap, I pick another name for the first-person one. The same check applies to `isabet` and `bombaYonu`, in case something in the same method already uses those names.

Every use has to change together. For `bombaElde` that means its declaration, the `fpsHedef` condition, the negated check before computing the bomb direction, the follow condition and the ternary choosing `hedefAci`. The bomb direction name appears in its assignment, the zeroing of its y, the magnitude test and the LookRotation. `gozPoz` also receives the shake offset when `sarsSure` is positive, so that line moves with it. A reference I miss is a compile error, not a silent bug, because the old names will no longer exist. All of these are locals, so nothing outside the method can depend on them. The public `FpsKarisim` and fields like `fpsEgim`, `egim`, `kayYatis` and `sallanma` keep their names.

The Turkish comments near these lines stay as they are. They describe behaviour, not variable names, so they remain accurate. The clamp ranges, the 0.3 sphere radius, the 0.8 minimum distance, the exponential easing rates and the eye offsets must stay numerically identical.

There is nothing new to test for behaviour, since no expression changes beyond the identifier. The check is that the project compiles. A quick play session should confirm that switching between TPS and FPS, dropping and picking up the bomb, sliding and backing into a wall all feel as they did. If there is any automated coverage of the camera, a snapshot of the position and rotation for fixed inputs should come out identical.